The pendulum animation does not play the way it is configured. Progress between keyframes advances unevenly and far too slowly instead of at the set speed. Offset-triggered actions fire only when playback starts from the inspector's one-shot button. The play coroutine can return before the whole animation ends. The rotation angle is always forced to 1, so speeds in angle units are lost. I want steady, correct playback in every mode.

Each frame, progress advances through `Mathf.SmoothStep(percentualeProgresso, 1, tempoNormalizzato)`. `tempoNormalizzato` is a small per-frame step (`deltaTime * velocita / angolo`), and smoothstep of a small t is close to zero. That makes the step shrink quadratically, and the motion depends on where progress already is instead of on the keyframe speed. What I want is a constant increment per frame that stops exactly at 1, and `Mathf.MoveTowards` does exactly that. I could also keep an eased curve, but the easing belongs to the mapping from progress to rotation, not to the accumulator.

The offset action is gated on `inspector_bottone_PlayOneShot`, so an offset set in the window does nothing when playback comes from code. The crossing test on `oldPercentualeProgresso` and `offsetAnimazione` is the real trigger, so I'm dropping the button check. The coroutine waits with `while (percentualeProgresso < 1)`. Progress probably resets per keyframe, so this can end after the first segment, or straight away if progress is already 1. Waiting on `isPlaying` ties the end of the coroutine to the whole animation. I still need to confirm that every stop path clears `isPlaying`, otherwise the coroutine hangs.

Setup currently forces `angolo` to 1 in all cases. That is only right for the time-independent mode, where speed is meant as normalized progress. In the angle-based mode the real angle has to be used as the divisor. Tests should check that progress rises linearly and reaches exactly 1, that the offset action fires once in non-button playback, that the coroutine outlives a multi-keyframe run, and that a configured angle is kept when `timeIndipendent` is false.